Renaming the active profile in the profile window leaves the main window's profile combo box showing the old name. The combo box still holds the same profile object, but nothing tells it that the name changed, so it keeps its stale text until something else refreshes it. A rename should show up right away wherever the profile is listed, without reloading or reselecting it. The same profile object should stay in the list and stay selected.

Today Profile's ProfileName is a plain auto-property, so setting it gives no signal to anything. The combo box's SelectedProfile and its Profiles list keep pointing at the very same object after a rename, but the display never learns it should redraw. I could have the rename rebuild the list or reselect the profile. That would swap instances, though, and could fire selection events that the SET_ACTIVE_PROFILE handling reacts to. So I would rather make Profile implement INotifyPropertyChanged and raise PropertyChanged for ProfileName in its setter. Bindings then pick up the rename on their own, and the object stays the one that is shown. One edge case is Clone. It uses MemberwiseClone, which would copy the event's delegate field, so a clone would inherit the list's subscribers and a clone's rename would notify views of the original. Clone therefore has to clear PropertyChanged on the copy.

In the existing rename-restore test I want to pin down three things. First, I grab the combo box's selected profile after SaveNewProfile and subscribe to its PropertyChanged. After RenameSelectedProfile, the combo box's Profiles should hold exactly one entry, and it should be that same instance. The handler should have heard exactly one notification, carrying "Backyard". If a rename ever fires twice, or the list swaps in a new object, the test should fail. The existing assertions about restoring the last profile selection stay as they are.